Several test classes each define their own private copy of the same helper, which looks up a named object through the harness and returns its UILabel's text. These include the rebate, recharge-lucky, masterpiece and money-cat tests. The copies are identical, they make every label assertion wordier, and any new test file has to copy the helper again. The harness should offer a way to read a label's text directly, so that tests assert on labels without per-class boilerplate. Test behaviour must stay exactly as it is.

In RebateTests, a static helper `text(GameHarness game, string name)` does `game.Find(name).GetComponent<UILabel>().text`. Every label check, both inside `game.Until` lambdas and in plain `Assert.Equal`, goes through it. RechargeLuckyTests, MasterpieceTests and MoneyCatTests each carry the same four lines. The logic belongs to the harness, since it only uses `Find` and a component lookup, so I am moving it there as an instance method, `game.Text(name)`. Call sites then read like the other harness calls, such as `game.Find`, `game.Click` and `game.Request`. I am not adding a shared static base class, because these test classes have no common parent and the harness is already the object every test holds.

Semantics must match the old helper exactly. It must go through `Find` with the same name, including slash paths like "btnCharge/label" and "HunterShopItem0/lblName" that the other suites use. It must read the UILabel on that object. It must not swallow a missing object. Inside the `Until` polls, the old helper would throw if "des" was missing, and the new method should keep that behaviour, not quietly return "". Otherwise an assertion such as the one expecting `Text("des")` to be "" after `Frames(20)` could pass when it should fail. In RebateTests the rest of the test stays as it is, including the `Find("rebate5")` position checks and the `Assert.Null(game.Find("RebateWindow"))` after the charge click.

Beyond this file, each of the other test classes drops its copy and switches to `game.Text`. MasterpieceTests keeps its separate `shows` helper, because that one searches labels under a root. Other suites not yet looked at probably hold the same helper and need a check. No new test is needed for the method itself. The existing suites already pin its behaviour, and they should pass with their expected strings unchanged, for example "充值返利" and "再充值700元宝即可获得返利（可重复获得）".